The receive-parsing and frame-building code in this class is cluttered with code-analysis noise: parse results assigned to locals that are never read, a redundant numeric cast, and throwaway temporaries in the B-type frame builder. The warnings hide real problems. I want this code tidied so it reads clearly and builds without that noise, while the parsed status values and generated frames stay exactly the same.

When the DJSCAN status is parsed, ExtractString is called to move the cursor past characters whose values are never stored. The results go into strT, strCnt and strtemp, which nothing reads. The calls have to stay because they advance through tmpstr, so I will keep each call and drop only the assignment. In cheksta, the (Int16) cast on T[0] does nothing: subtracting 0x30 from a char already gives an int, and the resulting string is the same. BTypeFormat builds into a TTmake string that is just returned, so I can return bu.ToString() directly. The sibling format methods, TTypeFormat and BSL_TTypeFormat, are being cleaned up the same way.

The risky piece is the local `Char STARTBYTE = 'G'` in BTypeFormat. Once I remove it, bu.Append(STARTBYTE) binds to whatever STARTBYTE is visible at class level, which is probably a shared member. I need to confirm that member exists and equals 'G'. If it does not, the frame's first byte changes or the build breaks. Tests should check three things. A BTypeFormat frame still starts with 'G' and ends in CR LF. cheksta on a digit character returns that digit as a string. A sample DJSCAN payload yields the same DJSCAN_STATUS arrays as before, which shows the cursor still advances correctly.